Every two-player test in TwoPlayerTests repeats the same setup and teardown. Each one creates a relay server, matches in a second player, and wraps its body in a try/finally that disposes the second player and stops the relay. This copy-and-paste setup makes the tests noisy. It is also easy to get wrong: a new test that forgets the cleanup leaves a relay or peer running into later tests. I want the shared match setup and teardown expressed once, so each test contains only its own steps and assertions. Behaviour and coverage must stay the same.

Right now each test in TwoPlayerTests spells out the same thing by hand. It news up a RelayServer, declares a null Peer, and inside a try calls Match(relay, ...) with whatever options that test needs: check: true for the quick-match foul test, and a prefs action setting PlayerStats.xp = 90 for the game-over/level-up test. The finally block then does bob?.Dispose() and relay.Stop(). The only real variation across the five tests is the body and those two optional Match arguments.

The need is to reduce duplication and make cleanup impossible to forget. The natural shape is a small static helper that takes the test body as a delegate receiving the relay and the peer. It forwards check and prefs to Match, runs the body inside the try, and keeps the existing finally. Another route would be an xUnit fixture or IDisposable class fixture. But a class fixture is shared across tests, and these tests each need a fresh relay and a fresh match. A per-test constructor/Dispose pattern would lose the per-test check and prefs options that have to reach Match before the match starts. A delegate-taking helper keeps those arguments right at the call site with named parameters, matching how Match itself is called today.

Edge cases matter in the teardown. If Match throws, bob stays null, so the null-conditional Dispose must stay. relay.Stop() must still run even though one test, Job14_OwnConnectionDropGoesBackToMenu, calls relay.Stop() itself mid-test. Teardown therefore calls Stop a second time. That is exactly what happens today, so the helper changes nothing here. Whether RelayServer.Stop tolerates a repeat call is already relied on, though it is worth a look. The body needs both relay and bob even when a test uses only one, so the delegate is an Action<RelayServer, Peer> and every test gets the same signature. Because the bodies become lambdas, locals like mine and theirs stay scoped inside them. Assertions thrown in the lambda propagate out through the helper unchanged, so xUnit still reports them as test failures.

The optional arguments go after the delegate. The call sites pass them trailing, as in "}, check: true);" and "}, prefs: () => PlayerStats.xp = 90);". That reads slightly oddly because the option now sits below the body, but it keeps the helper's parameter order simple and avoids a second overload. I'll give prefs a default of null and check a default of false, which I assume match the defaults Match already uses. I should confirm that in Match's signature so the chat and leave tests behave exactly as before.

Nothing outside this test class needs to change. Match and CueBall stay as they are, and the H helper calls inside each body are untouched. The xUnit attributes and test names stay identical, so test discovery and reporting are unaffected.

For verification, the five existing tests are themselves the check: they should pass exactly as before. The points worth pinning down are that check: true and the xp prefs still reach Match, because the foul test asserts 490 coins and the level-up test depends on starting xp. It also matters that a failing assertion still stops the relay, so later tests don't inherit a running server. A deliberately failing body run once locally would confirm teardown still fires.